The default state-to-color list for machine-state charts still refers to states that the OEE service's EnumMachineState no longer has. The list should use the service's current states, keeping the familiar colors, so charts build and color every state as before.

The constructor fills m_StateEntries with StateEntry items. Error is red, Idle is gray, On is green, Undefined is white and Waiting is orange, and two more entries sit between them. The machine-state enum now uses Alarm, PowerOn, Production, Unknow and WarmUp, so the old names no longer match. The enum belongs to the service library, so I adapt to it rather than adding aliases. I map each old state to its closest new one and keep its color: Alarm red, PowerOn gray, Production green, Unknow white, WarmUp orange. "Unknow" is spelled oddly, but it is the enum's name and must be used as is.

Other code has to move the same way. StateEntry.Reset and the StateToolTip default fall back to Unknow. The pie chart's tooltip check uses Production and PowerOn. The view model starts at Unknow and returns it when the service answers null, not Disconnected. The two entries I leave alone still need a check that their states exist and are not now duplicates. A test should pin down that the default list holds each expected state once, with its color.